The ClickSetupTool uninstall step deletes leftover files and clears the stored product code even when MsiExec is still running after the one-minute wait or ends in failure. Afterwards nothing retries, and the product may remain half-installed. The code and the leftover files should be kept unless the uninstall really succeeded, so that the next run can try again.

Today the code starts msiProcess, calls WaitForExit with one minute in milliseconds, and ignores the result. It traces HasExited, deletes the extra files the installer does not know about, and sets AppSettings.ClickSetupToolProductCode to String.Empty. The existing comment already admits that the wait result is not checked. That means a timeout or a failed uninstall still counts as done. The clear is guarded only by the catch block, and that covers only exceptions.

I'll keep the boolean that WaitForExit returns. If it is false, or if ExitCode is anything other than 0, 3010 or 1641 (success, with a restart needed or started) or 1605 (product no longer installed), I trace a message and return before the deletes, so the code is kept. Treating 1605 as success matters: otherwise a product removed by some other route would leave the code stuck forever. The check has to stop at !exited before ExitCode is read, because reading ExitCode on a process that is still running throws. The short-circuit handles that. The comments beside the wait and beside the clear need to describe the new rule. Tests should pin down several cases: a timeout keeps the files and the code, a nonzero failure code keeps them, and 0, 3010, 1641 and 1605 each delete the files and clear the code.